The HUD text edit field, the joystick input controller's default key bindings and the GUI tests refer to several named KeyCode members, such as A, the Alpha digits, LeftShift, Q, E and Tab. These probably do not resolve against the KeyCode the project builds with, so the code does not build. I want everything to compile without those names, and typing must still produce the same characters.

KeyToChar currently checks ranges from KeyCode.A to Z and from Alpha0 to Alpha9, then switches on named members for space, comma, period, slash and minus. OnGUI reads KeyCode.LeftShift. For printable keys, the key code value is the character's ASCII code, so I can cast the key to int and compare it with char literals: 'a'..'z' and '0'..'9', plus a switch on ' ', ',', '.', '/' and '-'. The results stay the same. Shifted letters become uppercase with char.ToUpper, shifted digits index sm_shiftedDigits by code - '0', minus gives an underscore when shifted, and anything else gives '\0'. Left shift has no printable character, so I keep its value, 304, in a private constant. I note the ASCII assumption in a doc comment.

Other code uses the missing names too. The joystick controller's LB, RB and Back bindings use Q, E and Tab, and I rebind them to LeftBracket, RightBracket and Slash. That changes the default controls, which users may notice. The HUDEdit test should use B instead of A for the unfocused case, (KeyCode)'2' for the shifted digit and Y instead of X before the backspace. It must still check that the unfocused key returns false, that UpArrow returns false, and that the text is "Bo@". I also tidy the Xunit using and Assert alias placement in the test files so Assert resolves cleanly.